The updater falls over when the update server cannot be reached at startup. The version check throws, nothing catches it, and the user is left with no usable screen and no way to retry. When that happens, the updater should report the connection failure and offer "Try Again". Pressing it should go back and retry the version check rather than jump straight into the checksum step with no known version. Download failures reported from the worker thread should update the form safely. Restoring a backup should also work when the backup folder holds only dated subfolders and no files of its own.

At present, `timer_Tick` turns off `timersTART` and then calls `CheckLastVersion(_dbClient.Version.GetString())` without any guard. If the server is down, that call throws and nothing handles it. The marquee keeps spinning, no button appears, and the user has nothing to do next. The "Try Again" branch of the retry button is a problem too. It always calls `btnCheckSum_Click`, which takes it for granted that `_lastVersion` has already been fetched. After a failed first contact that value is empty, so the retry path cannot work.

I'll put everything in `timer_Tick` after `timersTART.Enabled = false` inside a try/catch. In the catch I set the progress bar to Blocks, show `ex.ToAllMessages()`, and call `SetTryAgain("Unable to connect server. Please try again.")`, which puts the UI into the state the retry button already handles. In the retry handler I branch on `_lastVersion.HasValue()`. If there is a version, the checksum flow runs as it does now. If not, I turn `timersTART` back on so the version check itself runs again. Reusing the timer, instead of calling the check inline, keeps one code path for the initial check and the retry, and it lets the "connecting to server..." label paint before the blocking call. The "No update data" branch, where the server answers but returns no version, stays the same inside the try.

The download loop starts threads that call `SetTryAgain` directly. Those threads touch WinForms controls away from the UI thread, which can throw cross-thread exceptions and would spoil the retry state I am relying on. I'll have each of the three call sites wrap the call in `Invoke(new MethodInvoker(...))`. It also needs checking whether `SetTryAgain` is called from other threads elsewhere in the file.

For the restore path, `_folderBackup` may hold no files directly because backups sit in subfolders. When the root exists and holds no files, I pick the subfolder with the newest `LastWriteTime` that has at least one file, then update both `pathDir` and `dir` so the copy logic that follows uses matching paths. I join the name with a trailing backslash, which assumes `_folderBackup` already ends in a separator, so that is worth confirming. When no such subfolder exists, the `files.Length > 0` check after it behaves as it does today. This needs `System.Linq` to be imported, which I should check.

Tests should cover these cases. First, a startup that throws from `CheckLastVersion` should end with the "Try Again" state and not crash. Second, pressing Try Again with an empty `_lastVersion` should turn the timer back on and not enter the checksum flow. Third, with a known version it should still go to `btnCheckSum_Click`. Fourth, a download failure should set the retry state without a cross-thread exception. Fifth, a restore from a backup root with only subfolders should pick the newest non-empty one and leave empty ones alone.